On the status dialog, calling PerformStep again after the last row has been reached, or after a short inner progress run, can push the progress bar past its maximum. The counters should keep rising while the bar simply stays full, without failing.

Today PerformStep increments _Finished, writes it to Status_Finished and assigns prg.Value = _Finished directly. The documented behaviour is that on the last row the index stays put while the counters still rise. So _Finished can exceed the row count and the bar's value goes out of range. InitProgress probably also reuses prg with its own maximum, so a small inner range leaves the bar too short for the outer steps. I want PerformStep to reset prg.Maximum to _Gesamt and clamp the value with Math.Min(_Finished, _Gesamt). That keeps the text counter honest and the bar full. Capping _Finished itself would hide the extra calls from the counter, which the comment says must keep counting.

The test should use InitProgress(1) so the inner maximum is smaller than the outer progress. It then calls PerformStep twice more after the rows are done and checks the counters read "3", "4", "1". I also update the PerformStep doc comment to say the bar stays full.